In this dialog's validation, the `buildTables` variable first holds whether Source 1 is a valid D address whose 40 registers fit in range. It is then overwritten with a different meaning: whether the tables should be built at all. The reuse makes the logic hard to follow and easy to break. Each flag should have a single meaning, and the dialog's behaviour should not change.

Right now `buildTables` is first assigned the Source 1 check. That check needs `txtSource1AllocationNo` to start with "D" and `OperandRangeCheck` to pass for 40 registers. The same value is copied into `isValidRangeDataRegister`. Then `buildTables` is reassigned from three things: Source 3 starting with "M", the old Source 1 result, or a 16-unit range check on Source 3. A reader has to track which meaning `buildTables` has at each point. Someone who moves a line or adds code between the two assignments could easily pick up the wrong one. The comment already says this second value decides table building, so the first use is plainly a temporary.

I'll compute the Source 1 result straight into `isValidRangeDataRegister`. The later expression will use that flag instead of the earlier `buildTables`. I'm not adding a new local, because `isValidRangeDataRegister` already holds exactly that value, and giving it one source is clearer than keeping two copies in sync. The order of evaluation and the operands stay the same. The M check and `isValidRangeInternalRelay` are untouched. Only the local's first assignment goes away, so nothing else needs to change.

A test should pin down that `buildTables` stays true when only Source 1 is valid. It should also check these cases: Source 3 starting with "M", a non-D Source 1, and a Source 3 that fails the 16-unit range check. In each case both range flags should match the behaviour before the change.